Target selection in the effector has two faults. A relation key that no category defines causes a crash instead of selecting nothing. Self and single-entity relation targets are never put into the target list, so loops over selected targets skip them. A missing relation should select no target, and every single target should appear in the list so loops handle it.

Today the switch over the target type handles Types.Self by returning entityId alone. Types.Relation calls LogicSettingCenter.GetRelation(relationKey, false) and reads relationSetting.IsGroup without checking for null, so an unknown key throws. The IsGroup branch fills the list through GetEntityGroup. The non-group branch only returns the related entity's Id, or default when none exists. A caller that iterates the list therefore sees nothing for Self or for a single relation.

I'll return default right after the lookup when the relation is null, matching how IsGroup treats a missing relation. For Self and the single-relation case I'll add the id to the list with a null-conditional, list?.Add, because callers may pass no list, and still return it. A relation with no related entity returns default and also adds default to the list. A test should spawn an effector whose relationKey is "EUnit::Nope", fire OnHit, and assert that nothing is healed.